In the rescue game, when it is not zone-controlled, OnRescueFailed fires on every frame in which no CastAway has been hit yet, even when the player presses nothing. A failure should be reported only when a click or joystick press actually misses every CastAway.

Right now, in the non-zone branch of Act, the code calls FindCastAway only when there is a mouse click or when JFire1 reads exactly 1. After that it checks rescueSuccess on every pass, with or without input, and calls RescueFailed if it is false. So any frame with no press counts as a failed rescue, and listeners to OnRescueFailed get spammed. I am moving the check to the end of the hit-testing method that each press calls, after its search loops. That way a failure is reported only right after a press that found no CastAway. An earlier hit still suppresses it, because rescueSuccess stays true until TriggerCastAwayTrigger resets it.

Moving the check into the shared method does more than gate it behind the input checks. Every caller now gets the same miss semantics. I still need to check whether the triggerZoneControlled path, the one that reads the RescuePerson key, reaches that method. If it does, zone mode would start reporting failures too. I also need to update the class summary.

Tests should cover four cases: frames with no input never fire OnRescueFailed, a missing press fires it once, a hitting press does not fire it, and a miss after a successful hit stays silent until the reset.